Several view-model getters and helpers store a value in a local variable only to return it on the next line, or keep a one-use count variable. This adds noise across the view models. They should return expressions directly and keep exactly the same behaviour.

In this file the thumbnails getter takes the trade's photo paths, skipping the first when there are more than four. It then pads the list with "DefaultThumbnail" up to four entries, using a separate `count` local as the loop start. That local is read only once, so the loop can start from `currents.Count` directly. The loop initializer runs only once, so the start value does not change as the loop adds items. The last-occurrence replace helper builds `result` and then returns it on the next line. Returning the `Remove(...).Insert(...)` expression directly keeps the `Place > 0` condition and the else branch the same. That includes the quirk that a match at index 0 goes to the else branch, which I leave alone.

Sibling view models have the same pattern, such as the duplicated replace helper, the show-reminder getter and the photo count getters. I'm cleaning those up the same way so the code stays consistent. This is purely a refactor. A test should confirm that the thumbnails list still has four entries for zero to four photos and skips the first photo when there are five or more. It should also check that the replace helper's output is unchanged, including for a match at index 0.